When this window opens, the first collection book gets selected in the selector, but the rest of the form does not follow that selection. The details shown can be missing or belong to the wrong book. Editing and saving a book has a similar problem: after the save the selector shows the same book again, but the bound fields can end up on a different row of the reloaded table. Opening the window and saving an edit should both leave the form showing the book the selector displays.

`initing` starts out true from its field initializer, and Load only clears it at the very end. Selecting the first row of `ctrlGyujtoSelector.combo` happens earlier, while the flag is still set. Per its summary, the flag makes handlers fired during setup do nothing, so the handler reacting to that first selection probably returns early. The only sync left is the final `myView_CurrentChanged(null, null)` call, and that probably does not move the binding to the selected book. The fix is to clear `initing` just before the first row is picked, so the selection is handled like a user's. I'll also reword the flag's summary to say it lasts until the first book is selected. Handlers that fire after that point in Load will now run. I need to check that nothing they touch is still unset then. The `CtrlIktatasi_hely_id` ValueChanged handler is only hooked up later, so it is not affected. If the combo has no rows, nothing is selected and Load carries on as before.

In the save path, `saveid` is read from `actRowView` before `reloadIktKonyvTable()` replaces the rows. The code then sets `ctrlGyujtoSelector.combo.Value` back to that id. After the reload, the currency manager for `myView` has probably reset its position. Setting the combo to the value it already shows may not raise a change, so the bound controls stay on the wrong row. Calling `C.posBindingToID` on `this.BindingContext[myView]` with `saveid` moves the binding itself, and I'll do that before setting the combo. I'll extend the existing comment to match.

A test should check two things. After the window opens, the details match the first book in the selector. After editing a book other than the first and saving, the fields still show that book.